The battle tests (boss, secret and arena) set up a role with a helper that lives in the boss test class. That helper creates the role and then redeems a CD key in the same session. The CD key reply is checked against the game's clock, and that clock drifts ahead of the server's while game time runs fast, so the setup is fragile. These classes also all run battles and may run side by side. Role setup should be shared, redemption should happen right after a fresh login, and these battle tests should not run in parallel.

Today `BossTests.NewRole` is one script. It waits 15, starts the game, names the hero, creates the role and waits, and it is meant to be followed directly by `Redeem`. Its own comment says the game's clock runs ahead by at most 10 seconds while time runs fast. That margin is eaten by the waits in role creation before the key is redeemed. `SecretTests` and `ArenaTests` reach into `BossTests` for this, which is the wrong home for it. I am moving role creation to `GameRun.NewRole` and playing it as a separate run. The redemption then goes in a second run that begins with `GameRun.Login`, so the key is checked soon after the game starts and before drift builds up. I am updating `Redeem`'s comment to say it belongs right after `GameRun.Login`. I could have shortened the waits inside the old constant, but that keeps creation and redemption coupled in one session and keeps the helper in the wrong class.

All three battle classes get `[Collection("Battles")]` so xUnit runs them one after another. They probably contend for shared resources or timing when run in parallel. Arena's rival still swaps "Hero" for "Rival" in the new-role script, so that script must keep containing the literal name. The `GameRun` members need a look to confirm this. The tests should still show boss, secret and arena outcomes unchanged after a login-then-redeem sequence, such as zero exp on the timed-out boss and `gameLv` staying 4.